Searching with several filters breaks when a later filter has an empty value. The query translator still writes the logical operator before that filter, so the query ends with a dangling operator. Empty filters should be skipped completely, and the remaining filters should still match as expected.

In SearchQueryTranslator, the loop over searchQuery.Filters writes the logical operator whenever builder.Text is already non-empty. A filter with an empty value then contributes nothing. The existing comment says this outright: a later empty filter can leave an operator with nothing after it. So a Key equals GLOBEX filter followed by an empty Description filter produces text like a condition plus a trailing "and". That is probably invalid or mismatching on the NetDocuments side.

The narrowest fix is to also require a non-empty filter.Value before the operator is written. Then an empty filter contributes neither operator nor term, and a leading empty filter was already harmless. I'll reword the comment to match. In the NetDocuments tests I'll add a SearchCustomAttributeValues case: Key equals GLOBEX followed by an empty Description filter, expecting only "Globex Corp". That pins down that the trailing empty filter is ignored rather than breaking the query.